A round of the pizza game can't really be played yet. There is no on-screen interface: no money against the target, no time left, no fame bar, no power meter, no customers' wishes, and no buttons for moving, picking toppings, throwing or pausing. The keyboard gives no way to step between tables, pick toppings (Z, X, C, V, S, D) or pause with Escape, and the player can step off past the outermost tables. I want a round that can be played and paused with both mouse and keyboard, that shows the player's state, and that lets the player quit to the menu from pause.

Right now `MoveLeft` and `MoveRight` translate the camera one unit and play `audio3` with no limit, so repeated presses walk the player past the tables. `HandleKeys` copies the chosen toppings onto the `Pizza` object, launches under its existing conditions, and slides the position during the non-rush-hour phase. Nothing in it reads the arrow keys, the topping letters or Escape, and the class draws nothing. The fields for money, fame, strength, pause state and the textures seem to exist, but no code shows them, so the round is blind and can only be driven in part.

The customer tables span x from 3 to 7, and the wish bubbles I will draw loop over that same range. So I clamp movement there: `MoveLeft` returns early at x ≤ 3 and `MoveRight` at x ≥ 7. Putting the guard inside the two methods covers both the arrow keys and the on-screen arrow buttons. In `HandleKeys` I read left and right, and for each entry in `incredientGui` I call `EnableIncre` when its lowercased letter is pressed. That keeps the key bindings tied to the same table that draws the topping buttons. Escape calls `Pause()`. `rushHourBuffer` only counts down while not paused, so the rush-hour banner doesn't time out behind the pause screen.

For drawing I add an `OnGUI` with immediate-mode `GUI` calls and don't build scene objects. The tests read labels and buttons by their text and rectangles ("$0 / $1000", "POWER", "PAUSED"), so every element they read has to be a `GUI.Label` or a button with stable text. Layout is in tenths of the screen, so it scales with resolution. POWER is a `RepeatButton`: while it is held I set `prs`, clear `lnch` and call `Charge()`. The launch on release stays in the update path, as the existing flags suggest. The power bar fills in proportion to `strength` between `min_strength` and `max_strength`.

Topping buttons use the active style when that topping is on, and get a highlight behind them when `GetCompability` says the current table wants it. Wish bubbles sit relative to the player's x, so the table in front is centred. Each is tinted by `GetCustomerBubble` and shows the fuzzy texture when `IsDrunk`. Every input button is skipped while paused, so the paused screen has no POWER at all, which the pause test checks. The pause/play button itself is always drawn. The quit button calls `Pause()` first to unpause, then the `SceneShifter`'s `Loading()`, then loads "menu". The toggle probably also restores time scale and audio, but I still need to check that in `Pause`.

This only works if the rest of the round responds, so other classes change alongside. `Customer` needs an `Update` that stops while `Movement.paused` is set, counts waiting time and leaves when impatient, and it needs to price its pizza from its topping count. `Pizza` needs to reach the waiting customer at its table and set happy to 2 on a match or 1 otherwise. `Popup` needs to show pay, tip and fame and then expire. The test harness needs a seeded random, a way to get a button's centre for "hold", and helpers to enter a round and throw at a customer.

Tests should pin down the following. A correct pizza pays its price plus a tip of 10 and raises fame to 30, and both the popup and the money label show this. A wrong pizza pays nothing and the customer leaves. An ignored customer leaves, fame drops by difficulty, and another customer arrives. While paused, the clock and the customers freeze and POWER is gone. Unpausing makes time run again, and quitting from pause lands on the menu.